The new-stations-opened dialog still uses the old firework and sound names and the old station-rendering call. The shared sound, firework and rendering helpers now use a consolidated set of effect names and a longer parameter list, so this dialog has to follow them or the project will not build. It should use the common celebratory firework burst, the station sound when a map opens, and the standard click sound on OK, like the other congratulation dialogs. Rewards, sound timing and layout should stay as they are.

When FogOfWar.mapIsOpened(mapId) is true, this dialog starts fireworks through ParticleController.startManyFireWork with FireWorkType.LONG for 10*60. In the GUI path it plays SoundType.WhiteAndBlue once, guarded by soundPlayed. OnOkBtnClicked plays SoundType.ButtonOrdinaryClick. The drawing code renders three stations through renderStationOnGUI, each with a position, a size taken from stationFon.height minus 50, and a trailing true. All of these names come from the older effect vocabulary. Sibling dialogs use names such as NORMAL, FLOOD, Casual, Golden and PurpleRed for fireworks, and FIREWORK, LEVEL_UP, EarnGold and BUTTON_CLICK for sounds, so that vocabulary has clearly drifted over time.

The shared helpers are moving to one small set of names. Fireworks become FireWorkType.bigBang in every congratulation dialog. Sounds become event-named values such as onClick, onLevel, onTreasure, onMoney and onFireworks. In this dialog the old values probably no longer resolve once the enums are trimmed, so every reference has to move. LONG maps to bigBang. ButtonOrdinaryClick maps to onClick, matching the OK handlers elsewhere. For the station-opened moment, onStation is the closest event name, and I pick it over onTreasure or onLevel because those already mean other events.

renderStationOnGUI appears to take an additional trailing argument now. I will pass -2 for all three stations. The parameter's exact meaning is unclear to me, so I still need to check its definition and confirm that -2 is right for a GUI overlay drawn on stationFon. If the parameter has a default, I could leave it off. Other changed call sites in the project, such as ShareTwitter and PlaceTextureInRect, pass their new trailing arguments explicitly, though, so I will do the same here.

Some things stay exactly as they are: the duration 10*60, the dialog-sized area passed to the fireworks, the soundPlayed guard that keeps the sound from repeating on every GUI pass, and the reward calculation. Where the fireworks are stopped is worth checking. Sibling dialogs stop theirs in Deactivate or OnOkBtnClicked, and switching the firework type should not change that. Every other dialog that still refers to the retired enum values, or calls renderStationOnGUI, needs the same update, or the build will break somewhere else.

A test should check that opening the dialog on an opened map starts fireworks with bigBang and plays onStation exactly once across repeated GUI passes. It should also check that OK plays onClick, and that the three station renders still land at the same positions and sizes.